The loading-funnel method on LoadingManager is misspelled as "Funel", so every call site carries the typo. This makes the API hard to search for and easy to mistype. The method and all its callers should use the correct spelling "Funnel", and funnel behavior should stay exactly as it is.

GameManager.Awake calls the misspelled LoadingManager method for "game_manager_start" and "init_credentials", and again for "loginning" inside the CredentialsManager.Init callback. LoadingManager also calls it internally for steps like "loading_storage", "connecting_server", "checking_login_server", "regenerate_auth_token", "connecting_master" and "loading_gamedata". A plain rename across every reference fixes the spelling. I keep the event name strings as they are, even the odd "loginning", because they are probably keyed on by whatever reads the funnel data. I also leave the optional boolean arguments alone.

The method declaration in LoadingManager has to change along with every caller. I still need to grep the whole project for "Funel" to catch other callers, and possibly reflection or string-based uses. A clean compile is the main check. Beyond that, a test should confirm that the same event names still fire, in the same order, during startup and login.